When a Modulo is serialized to JSON, ModuloFecha comes out with the date as day/month/year followed by "T" and the time. Single-digit days and months are not zero-padded. Anything expecting a standard timestamp cannot read this reliably, and the day-first order is easy to misread. ModuloFecha should be written as year-month-day, then "T" and hours:minutes:seconds, with every part zero-padded. For example, 5 March 2024 at 9:05:00 should be "2024-03-05T09:05:00". The same format should apply wherever the previous value of the field is serialized alongside it.

When the object is serialized, the ModuloFecha datetime is copied into datetime_STZ and turned into a string in two pieces. The date piece, sDateCnv, is built in one expression: StringUtil.Str of the day at width 2, then "/", the month at width 2, another "/", and the year at width 4. The time piece, sTimeCnv, takes hour, minutes and seconds. Each is trimmed and then left-padded by prepending StringUtil.Substring("00", 1, 2 - Len), which supplies as many zeros as the number is short of two digits. The two pieces are then joined with "T".

The time half is already correct. The problem is only in the date half. The fields are in the wrong order, and Str at a fixed width probably pads short numbers with spaces rather than zeros. So 5 March comes out as something like " 5/ 3/2024" instead of "2024-03-05". That is neither ISO-like nor easy for a consumer to parse.

I could try a single formatting call, but I would rather follow the pattern the time code already uses, so that both halves read and behave the same way. For each of year, month and day, I convert the number with Str at width 10 and Trim it into sNumToPad. I then prepend a Substring of a zero string: "0000" with length 4 - Len for the year, and "00" with length 2 - Len for month and day. The pieces are joined with "-". The wide Str width means nothing is cut off before padding, and Trim removes the leading spaces. The comment above the block also needs rewriting, because it currently describes day/month/year and must describe year-month-day with every part padded.

Edge cases: a year below 1000 now gets leading zeros up to four digits, and single-digit months and days get one zero. A year of five or more digits would make 4 - Len negative. I would need to check how StringUtil.Substring handles a negative length before relying on it, although such dates are unlikely here. I am not changing how an empty or default datetime is treated, so whatever it produced before, apart from the new date layout, it still produces.

The same conversion appears a second time, for gxTv_SdtModulo_Modulofecha_Z. That one sits inside a conditional branch and is probably emitted only when the old values are included. It must get the identical rewrite, or the two fields would disagree in format within the same output. That branch's time part already uses the same padding code, so only the date portion changes there too. Other generated types in the project may build dates the same day-first way, which is probably worth a look. I am limiting this change to Modulo.

For the test, I would create an SdtModulo with a fresh GxContext and set gxTpr_Modulofecha to 2024-03-05 09:05:00. Then I assert that ToJSonString(false) contains "ModuloFecha":"2024-03-05T09:05:00". That one value covers a single-digit month, a single-digit day and a single-digit hour, so it pins down both the field order and the zero-padding in both halves. It fits naturally next to the existing serialization round-trip check in the host tests.